The window setup's background-blur option is named "withBlurredBackGround", which hides its real meaning: the blur is produced from a custom image. The name also has odd capitalisation. Callers in UiController, and elsewhere, should get a name that says what the option does, and window behaviour should stay exactly as it is.

In UiController, each window gets a setup through setup.Set with three named arguments: a blur flag, mustDisplayimmediately and mustBlurDynamically. A window opened while WindowsQueue is empty opens at once with static blur. A sub-window of CurrentWindow waits and blurs dynamically. A SharedPopupController opens on top at once with static blur. All three branches pass the blur flag as true under the name withBlurredBackGround. That name reads like a plain on/off for a blurred background, but the flag probably chooses blur from a custom image. The capital G in "BackGround" is also inconsistent.

I am renaming the parameter of Set to mustBlurWithCustomImage, which fits the must… pattern the other two arguments use. Every named call site has to change with it. The calls in this controller are named calls, so they break when the rename happens. I still need to search the project for other callers of Set, and for any field or property that mirrors the old name. The values stay true in every branch, so behaviour is unchanged. A test should confirm that each window type still gets the same immediate-display and dynamic-blur combination as before.